The test names and summaries are tied to job numbers in a separate jobs list. In MetaTests, that means methods like J10_DailyLoginBonus through J17_Ads and a summary that opens with "Jobs J10-J17". The other test classes do the same. A reader has to cross-reference that list to make sense of a name, and every test name breaks if the list is ever renumbered. The tests should be named and described by the behaviour they check, such as the daily bonus, quests, mailbox, leaderboards, server notices, contact us, Facebook and ads, with no job numbers anywhere.

Right now each [Fact] in MetaTests carries a job prefix, from J10_DailyLoginBonus to J17_Ads. The class summary begins "Jobs J10-J17" and then lists the features in words. The names already say what each test covers, so the prefix only adds a dependency on an outside numbering. PlayTests (J02–J09), ScreenTests (J18 onward), JobTests and the RuleTests summary depend on the same numbering, so the rename has to cover them too. Otherwise some tests will still be numbered and others won't. JobTests holds only J01_StartTheGame, so it needs a better name; StartTests fits what it tests.

For MetaTests, the plan is to drop the Jn_ prefix and keep the rest of each name. The summary can simply lose the job reference, since the rest of it already lists the features. One name needs thought. Stripping J16_Facebook would leave Facebook, and that is probably a type or namespace name in the game code. A test method with that name inside the class could shadow it or at least read ambiguously. The test drives a login, so I'll call it FacebookLogin. The ScreenTests method stays FacebookPay, so the two remain distinct. None of the other stripped names should clash with members of the class, but it's worth a look.

Nothing about test behaviour changes; only the method names, the JobTests class name and doc comments move. What needs checking is that the project still builds with the renamed methods, that every test is still discovered, and that no test filters or scripts reference the old J-prefixed names. That last point still needs a search across the repository.